A vertical flow report with a footer can print blank pages forever. This happens when one element, such as a group of lines, is no taller than the page's margin area but is taller than the space left once its padding and the footer are counted. The element is pushed to the next page, then the next, and printing never ends. It should be printed on the page where it first comes up, so the report finishes on one page.

The page loop in both report implementations checks two things for each element. If RenderedHeight fits within marginBounds.Height, the element is deferred to the next page when the current position plus TopPadding, RenderedHeight and BottomPadding passes marginBounds.Bottom minus the footer height. That check ignores whether the element is the first one on the page. An element that fits the margin area but not alongside the footer and its own padding is deferred every time, and each new page starts in the same state, so HasMorePages stays true with nothing drawn. My fix is to skip the overflow test for the first element on a page, using the flags the two loops already keep (bFirstElement and isFirstOutput). Moving it to another page would not help. The page-break check stays unconditional. I also need to update the header comment that describes when a page stops.

The test builds a VerticalFlowReport with a text footer. It sizes a VerticalGroupElement of TextBlockFlowElement lines to as many lines as the margin height holds, measured on a bitmap Graphics as the report does under Mono. It then prints through PreviewPrintController. The handler forces a stop after five pages so a regression fails instead of hanging, and the test asserts exactly one page.